When a cross-promo entry has no creative ID, tapping its download button throws instead of opening the tracking link. A missing creative ID should not break the click. The link should still open, with an empty creative value, so the promo keeps working and click tracking continues.

In the download click path, the code builds the tracking URL by joining the campaign ID, the escaped campaign name, the ad group from the promo type, and the escaped creative ID. The campaign name already goes through `?? ""` before `System.Uri.EscapeDataString`. The creative ID does not. When `cpData.creativeId` is null, `EscapeDataString` throws on the null argument. The URL is never built, `OpenURL` is never attached as a coroutine, and the analytics "click" callback after it never runs.

The smallest fix that matches the existing style is to treat a null creative ID the same way as the name and fall back to an empty string. I could drop the `creative` parameter when it is empty, but that would make the creative field behave differently from the campaign field for no clear gain. A test should give a `cpData` with a null `creativeId` and check three things: no exception, a URL ending in an empty `creative=` value, and the "click" callback still firing.